The daily EAN portal upload does nothing today. The handler prepares its connections and keyword lists, but no EAN row or portal assignment is ever sent, so the portal never receives our data. The database connections it opens are also never closed, not even when something fails.

The handler should upload at most once a day. It should send the unsynchronised EAN rows, cleaned by the existing text filter, and the unsynchronised portal assignments. A row should only count as synchronised once the portal has answered it. If the portal tells us to stop, the upload should end there. The connections must always be closed afterwards. The portal address should also be changeable, so the upload can be pointed at a test server.

Right now Handle calls OnCreate and then Apply, and both Apply and synchronize are empty. The only effect of a run is that OnCreate opens the wawi and unicorn connections, and those are never disposed. The portal address is a private constant, so nothing outside the class can send the upload anywhere else.

Apply gets the once-a-day rule. It calls synchronize(unicorn) only when eanPortalLastUpload plus one day is strictly earlier than now. The field defaults to five days back, so a shop with no stored time counts as due straight away. I rely on OnCreate having loaded the real last-upload time before Apply runs, and Handle keeps that order. Whether the new upload time gets written back after a successful run is something I still need to check. Without it the gate would not hold from one run to the next.

synchronize walks two sets of rows. The first is the UEAN rows whose Sync column is false. The EAN table compares against TextUtils.EncodeStringBool(false) while UPortalNeu compares against a plain false, probably because the EAN Sync column is stored as text. That needs a look against the schema before I trust both queries. Each EAN row goes through filter first, and its fields are posted as "setEan" through a Request built from ApiKey and Url. Each portal row is posted as "setPortal" with its EAN, portal id and marketplace name. I take the key names from nameof on UEAN and Answers, so the portal parameters follow the property names.

On the edge cases: a null Answer means the portal did not answer. I leave that row unsynchronised and carry on, so it goes out again next time. Once there is an answer, I set Sync, update the row, and only then check answer.stop. That way the row the portal just accepted is not sent twice. A stop inside the EAN loop returns from the whole method, so no portal rows go out in that run. That fits "stop ends this upload". Because filter changes the entity before the update, the stored row keeps the filtered texts as sent. That is intended and I note it in the summary comment.

For cleanup, I wrap OnCreate and Apply in try/finally and dispose wawi and unicorn with null-conditional calls. OnCreate can throw before either connection exists. I make Url a public static settable property with the old value as its default, which keeps production behaviour the same and lets tests or other setups redirect it. The Response namespace import is needed for Answer.

Tests should point Url at a fake endpoint. They should check these things. EAN rows are posted with filtered texts and stored as synchronised. A missing answer leaves a row unsynchronised. A stop answer marks the current row but sends nothing after it, including portal rows. Apply sends nothing when the last upload is less than a day old. Both connections are disposed even when OnCreate or the upload throws.